When the game shows a localized message that takes values, such as a level, a count, a name or a damage figure, the screen dump keeps only the text key and drops the values. "GONGCHENGZHAN_OPEN_LEVEL" appears where the player should learn that the city war opens at level 15. "TiaoZhan_TaLock" appears without the towers it names. So the tests cannot check that the right number or name reaches the player. Screens should show the key followed by every value passed to it, so arena, campaign, task and social tests can assert those values.

Right now a formatted message renders as its bare key wherever the game supplies arguments. The arena tests can only assert "GONGCHENGZHAN_OPEN_LEVEL" and "TiaoZhan_TaLock". Their comments talk about level 15 and about a second tower above the unlocked one, but nothing checks those facts. The other suites have the same gap: "X_DIAN_ZUI_JIU_DU" without the 100 tipsiness, "GEI_SHUI_LIU_YAN" without the friend's name, "DI_JI_ZHANG Yellow Turbans" without the chapter number. The values are computed and passed to the formatter. They are then lost, probably because the key lookup falls back to the key alone and ignores the arguments when no translation exists.

My fix is in that fallback. When a key has no translated text, it returns the key followed by each argument, joined by single spaces. I could instead supply a stub translation table with {0}-style placeholders for every key the tests touch. That means one entry per message and constant upkeep, and a wrong placeholder index would quietly hide a value. Appending the arguments works the same for every call site. The rendering also stays readable: "ChuangGuan_Unlock 20", "TiaoZhan_TaLock Hulao Pass Chengdu".

There are several edge cases. A key with no arguments has to stay exactly as it is, so "TIAOZHAN", "FA_DONG_GONG_JI" and "LEAVE_MESSAGE_SUC" still match unchanged. An argument can contain spaces, like "Hulao Pass". That is fine because I only join, never split. When the game concatenates several formatted pieces into one label, each piece carries its own arguments. The task reward tip becomes "HUO_DE_EXP_1 10ZHONG_WEN_DOU_HAOHUO_DE_TONG_QIAN_1 1000", with no separator between pieces, because the game supplies none. Colour prefixes and trailing newlines the game wraps around a message must survive. The boss harm line keeps its "[#ff0000]" prefix and "\n" after "ZAO_CHENG_N_SHANG_HAI 300". Numbers should print in their plain invariant form so "4700/5000"-style assertions do not drift.

Every existing assertion that expected a bare key where arguments are passed now has to expect the values. In this file that is the city-war level tip and the tower lock tip. The other suites need their wine buff, message title, first-recharge, VIP, chapter title, sweep and unlock assertions updated too. Other suites not yet checked may have similar bare-key expectations, so I need to search for them.

The tests should pin real values, not just the format. In the arena they should check the opponent's rank "RANK2 1" and level "DENG_JI3 12", and that the boss harm line reports 300, which matches the drop from 5000 to 4700 health. Elsewhere, the task board's completed count should move from "2 12" to "3 12" after a reward, and the battle round counter should read "HUI_HE" with a round out of the reply's two. Together these show that the arguments come from the server replies and not from constants.